In LevelItem, the star-display code keeps the number of stars earned for a level in a variable called `num`. That name tells a reader nothing. The variable should get a name that says what it holds, with no change to how the stars look. This is part of a wider cleanup of vague local names across the scene and UI scripts.

At present LevelItem turns on all three star objects. It reads the count from `LevelSceneModule.GetLevelStars(splitIndex)` into `num` and loops `i` from 0 to 2. When `i <= num-1` the star gets `starssp[1]`; otherwise it falls to the else branch. The comment above describes that branch as dimming the star to alpha 50 of 255. The only problem is readability: `num` could mean a level number, an index or a count. I'm renaming it to `earnedStars` and updating the comment to match. Changing the test to `i < earnedStars` would be equivalent, but I'm keeping the comparison as it is so the rename stays purely mechanical.

Behaviour must not change at the edges. A count of 0 or less leaves every star empty, and a count above 3 fills all three. A quick check with 0, 2 and 4 should show the same sprites as before. Similar renames, such as `mm`, `temp`, `cc` and `ddd`, are made in the other scene, UI and module files.